The test's fake push-scan pipe server, on "iPSNotifyEventPipe_YA", creates a fresh pipe instance on every loop pass and allows up to 10 instances. Between passes the name can briefly have no instance, or a stale one, so client connections may fail or race. It should use one reusable pipe that reliably serves each state message in turn until the scan leaves Wait.

The background server loop currently builds a new NamedPipeServerStream inside the deadline loop, with maxNumberOfServerInstances of 10, and signals ready each time. Once a message is read, the using block disposes the stream and the next pass creates another one. In that gap no instance is listening. A client that reconnects quickly can find no instance or hit a half-torn-down one. Calling ready.Set() on every pass also hints that the server is available when it may not be.

I'll create the stream once, outside the loop, with a single allowed instance, and call ready.Set() once. After each PushScanState is read and recorded, I'll call server.Disconnect() so the same instance can accept the next client through BeginWaitForConnection. Disconnect need not come before the break check, and that order is fine. The reader probably wraps the server stream per connection, and that still needs a look so it doesn't close the pipe on dispose. The test should pin down that several Wait states followed by a final state are all collected within the 30-second deadline.